The bold button on the RicherTextBox font toolbar is named with a typo, "tsbBlod", in its field, its Name property, its click handler and its image resource key. Anyone reading the code, or looking the toolbar item up by name (as the tests do), has to know and repeat the misspelling, and that is easy to get wrong. The button should be called "tsbBold" everywhere, and nothing the user sees should change. Its image, its tooltip "太字", its click behaviour and the way it tracks the selection's bold state should all stay as they are.

Right now the designer creates a ToolStripButton in the field tsbBlod. It sets Name = "tsbBlod", loads its image with resources.GetObject("tsbBlod.Image"), adds it to tlStripFont after toolStripSeparator1, and wires Click to tsbBlod_Click. The control code reads and sets tsbBlod.CheckState in several places. Those are the selection-font sync, the two paths that clear all three style buttons, and the string test that checks Bold. GetFontStyle reads tsbBlod.Checked, and the click handler passes this.tsbBlod to ChangeCheckState and ChangeSelectionFont. The tests find the button with Item<ToolStripButton>("tsbBlod"). The misspelling is simply carried through all of these.

I want a plain rename to tsbBold, and it has to reach every place at once. A C# rename alone would fix the field and the handler, but it would leave three string-based names behind. One is the Name property, which the tests use to find the item. One is the resource key "tsbBlod.Image". The last is the InlineData and Item lookups in the tests. So I change the field, its declaration, the AddRange entry, the designer comment, the Name string, the resource key, the event wiring, the handler method name, and every use in the control logic and the tests. While I am in the handler, I also fix the nearby comment typo "太字Bnt", which becomes "太字Btn". I am not adding an alias or keeping the old name, because the field is private and nothing outside should depend on it.

The risky part is the resource key. If the designer asks for "tsbBold.Image" but the .resx entry is still "tsbBlod.Image", GetObject returns null, and the button silently loses its icon. It does not fail to build. I still need to check the form's .resx and rename that entry so the two match. I should also search the project for any other string use of "tsbBlod", such as settings, designer serialization or reflection. I don't expect any, but it is worth one check.

For tests, the existing cases already give good coverage once they use the new name. Clicking bold must keep the selection ("abc def\ng", start 0). The Theory must confirm that the bold button turns only Bold on and off again. The mixed-font case must show the right check states. If the name lookup is wrong, these fail loudly. It would also help to assert that the bold button's Image is not null, so that a mismatched resource key is caught.